The UI test classes (shop, arena, expedition and others) each keep their own copy of the same screen paths and helpers: the toast, message-dialog and pay-confirm paths, reading a label, waiting until something holds, clicking, posting an action to the server as the client would, and reading its error. The copies have drifted. One class names the dialog root "DIALOG" and another names its text label that, and only some wrap the server call in the state lock. The shop tests should use the same shared helpers as the rest, with the same meaning and behaviour, and keep passing unchanged.

Today ShopTests declares its own TOAST, PAY_OK and DIALOG constants, plus static Screen, Text and Until helpers, a Post that builds the `_nid` / `_char_uid` / `data` head and hands it to game.Server.Actions.Handle, and an Error that reads `err_message`. ArenaTests and ExpeditionTests carry nearly the same code, but not quite. ArenaTests also has Click, Ok and PlayBattle. ExpeditionTests' Post takes the state lock and ShopTests' does not. Their Until signatures differ too, since only Expedition's takes a timeout. Every new test class copies this block again and picks up whichever variant it copied.

I am moving all of it into one static class that the test files import with `using static`. ArenaTests and ExpeditionTests are being switched to it as well. For ShopTests that means dropping its whole private block and adding the import. An alternative would be a shared base class. But the tests already take GameFixture through IClassFixture, and the helpers are mostly static. A static import keeps call sites reading exactly as they do now (Text(TOAST), Until(...)) without touching the inheritance.

The main snag is DIALOG. In ShopTests it points at "MessageDialog/TextAreaLabel". In the shared set it is the dialog root, so that OkButton, CloseButton and TextAreaLabel can all hang off it. If ShopTests kept a local DIALOG, it would shadow the imported one and quietly mean something different from every other file. So I will add a local DIALOG_TEXT built as DIALOG + "/TextAreaLabel" and point the money-tree and lottery "元宝不足" checks at it. The black-market sell path checks whether that label is on screen before clicking OK. It should now click DIALOG + "/OkButton" instead of spelling out the full literal. The lottery's close click becomes DIALOG + "/CloseButton" in the same way. The paths that result are identical to today's strings, so behaviour does not change.

Post and Error are gone from this file, so every call to them in ShopTests has to resolve to the shared versions. I still need to check the shared Post's signature and whether it takes the state lock. If it locks where ShopTests' copy did not, that should be harmless for these tests, but it needs a look. BagItem, NewChar and EnterMainScene stay local because they are specific to the shop area.

The shared Text differs in one useful way. When the label is missing, it throws with the path and a screen dump instead of a bare null-reference error, so a failed "元宝不足" assertion will say what was on screen. Until keeps the 10-second default that ShopTests had. The file will no longer use the JsonObject-building code directly, but the remaining usings can stay.

No new test is needed. The existing shop, store, money-tree and lottery tests are the check, and they must still pass with the same assertions and the same toast texts, such as "出售成功，获得…银两。". The arena and expedition tests should also pass after their switch, which shows the shared helpers behave the way each file's old copy did.